The vengeful defeat ability does nothing today. The class loads, but nothing happens when the character who has it falls. What should happen is that when the character is knocked out or killed, the ability strikes every enemy within its configured area radius around the character. Until that works, players who take the ability get no benefit from it.

The class today is only a shell. It has a comment header, an empty LoadJson and no behaviour, so a character with the ability loses nothing when it is missing. I need two triggers: death, and falling unconscious. The base ability class already exposes HandleOnDeath as an overridable hook, so I override it, call the base first, and then run a shared handler. Nothing similar exists for unconsciousness that I can rely on, so I subscribe to OwnerHealth.OnUnconscious in HookupEvents. I unsubscribe in DetachEvents with UnsubscribeSafe, before calling the base, and in both places I guard on OwnerHealth being present.

The shared handler casts GenericAbilityData to a VengefulDefeatAbilityGameData to read AOERadius. It bails out if that cast fails or if there is no Owner. It collects enemies with GameUtilities.GetEnemiesInRange into a reused list and calls CastImmediately on each one. I iterate over a copy of the list, because the casts could reach back into code that refills it. One edge case needs checking: a character who goes unconscious and then dies would probably trigger twice. I should look at whether that is acceptable or whether OnUnconscious fires on death as well. A test should confirm that enemies inside the radius are hit, enemies outside it are not, and allies never are, for both the knockout and the death paths.